The PLAYER_DISCONNECTED handling in the race and time-trial multiplayer controllers is clumsy and inconsistent: it uses vague variable names, a redundant cast, and a roundabout copy-and-write-back. Both controllers should mark a leaving racer as not connected in a clear, matching way. The racer's leaderboard row must still stay and show the disconnected icon.

Today, when a PhotonPlayer leaves, the loop finds each entry in players whose player.Player.ID matches. It copies that entry into a local, sets connected to false on the copy, and stores the copy back at players[i]. Entries are never removed, so the leaderboard keeps the row. That write-back is the pattern you need when the list holds a value type. The variable names (tempPlayer, tempCar, plr, ph) hide intent, and the extra (object) cast before the as does nothing.

I'll rename the local to leftPlayer and set players[i].connected directly. The direct form only compiles if the element type is a class, so I still need to check that the player holder type is a reference type; if it is a struct, it has to change too. Every matching entry keeps being marked, and an arg that is not a PhotonPlayer is still ignored. While in the time-trial controller I'll drop the unused pos local in UpdateLeaderboard. A test should check that after a disconnect, the player count is unchanged and the matching entry reports connected as false.